The client code still refers to server-side types such as ItemDescription, CharacterData and Item under the Briverio.Server namespace, but those types now live under A2m.Server. This breaks compilation. UIWardRobe and the other affected scripts need to reference the types at their current location.

UIWardRobe imports Briverio.Server and also fully qualifies Briverio.Server.ItemDescription in the _gameItem field and in the GetGameItem and SetGameItem signatures. The types now belong to A2m.Server, so both the using directive and every qualified name must point there. I could drop the qualification and rely on the using, but I'll keep the fully qualified form and just swap the prefix. That keeps the edit mechanical and matches how the sibling scripts are being updated, like UIPaperDoll, UILootElement and UISpecialItemDisplay.

The signatures change across many files together, so each caller has to move at once. Otherwise callers would pass one type where another is expected. UISell2NPC also has a Briverio.Analytics import that becomes a static import of Analytics, and UIMouseEventsHandler loses its Assets.Core.Common import; those probably need a separate check. The main test is that the project compiles. I also want to confirm that SetGameItem still hands the item to UIItemInspector.SetItem unchanged.